The custom == operators on several types (DatiVertice, G2dTagliaPoligono, Fs3EleTrave, RelStileTab, CtlCatalogo and others) return false whenever the left operand is null, so null == null is false and x == null cannot test for null. They should follow normal reference semantics.

In most of these operators the code first checks (object)a == null and, when it is null, returns false without looking at b. Only a non-null left operand goes on to Equals. So null == null is false, and the doc comments even warn callers to use a cast to object or ReferenceEquals instead. That surprises anyone who writes obj == null, and if the != operators are defined as the negation, which still needs a look, then null != null is true.

I could leave the operators alone and rewrite the callers to use ReferenceEquals, as the comments suggest. But that leaves the trap in place for every future caller. The smaller fix is in the operator itself: when a is null, the result is whether b is also null, using the same cast to object so the overloaded operator does not call itself. I'll fix every type with this pattern the same way and update the doc comments. Tests should check null == null is true, null == instance is false, and instance == null is false. That last case goes through Equals, so its null handling needs a check.